The player moves much faster than intended because walking speed is applied twice, and diagonal input is faster than straight movement because the direction is never actually normalized. Movement should run at a consistent, intended speed in every direction, with a test to keep it that way.

The run test currently holds only the Vertical axis for 0.5 seconds and accepts a travelled distance between 1.5 and 2.5. That range was probably tuned to the buggy movement in Player. There, the result of Vector3.Normalize(dir) is thrown away, so a diagonal dir keeps its longer length. Then move, already scaled by speed, is multiplied by speed again inside cc.Move. Once Player assigns the normalized dir and drops the extra speed factor, a straight-only check would no longer show whether diagonals are handled correctly.

So I want the test to hold Vertical and Horizontal at 1 together for the same 0.5 seconds, then release both. That exercises the normalization and the single speed factor at once. The expected distance is now 0.9 to 1.2. A diagonal that is not normalized, or speed applied twice, should fall outside that range. I leave the Mouse X rotation and the Run checks that follow alone. In the same pass, Player also keeps old_speed in step with the speed upgrade, and I still need to check how the run test's later assertions behave under the corrected speed.